The realm hazards cannot be tuned from data today. Only `HazardSettings` exists, and it has no shape for the shared per-tick hazard budget, for the rising-plane cycle that both the flood and the molten surface use, or for the tornado field. Designers need these as plain, typed configuration so that each realm can set its own numbers, including its own tornado lane, without code edits. The budget must keep the rule that a telegraph is never shorter than its minimum.

Right now the hazard settings stop at `HazardSettings` and the outcome record that follows it. Nothing describes how much hazard work a tick may do or how a flood, a molten surface or a tornado behaves over time. Those numbers are needed as data, in the same plain record style the combat and mob settings use, with integer ticks, milli-tiles and microseconds.

I'm adding three positional records next to `HazardSettings`. `HazardBudget` carries the per-player simultaneity cap, the minimum telegraph, the per-tick microsecond and byte budgets, and the player count it is sized for. The flood and the molten surface follow the same cycle of calm, telegraph, rise, peak and drain, so I give them one `RisingHazardSettings` instead of two near-copies. The pool fields (`Pools`, `PoolMinWidthTiles`, `PoolMaxWidthTiles`) default to zero so flood entries can leave them out; only the molten surface reads them. `TornadoSettings` holds the spawn cadence and cap, each twister's life, radius, height, speed, lift, throw and damage, plus `MinX`/`MaxX` as longs. A realm swaps those bounds for its own span.

These records hold no checks. Rules such as CalmMin ≤ CalmMax, SpawnMin ≤ SpawnMax, MinX < MaxX, and every telegraph being at least `MinimumTelegraphTicks` still need to live in whatever loads them. Tests should pin down that each of those rules rejects bad data, and that a flood entry without pool fields loads with zeros.